The equipment upgrade button code is hard to read because its names don't match what they hold. Helper methods are misspelled "Boolead". The everlasting-count refresher is spelled "Everlastring". The method that configures a button takes parameters named val, val3, val4 and val5. In the strike-evolution upgrade, a local called eq_kg_pri holds the player's stone balance, while one called temp holds the price. This swap makes the affordability check easy to misread or break. I'd like these names corrected so each one says what it means, with no change in behaviour.

The button class mixes up balance and cost in several places. In the skill-upgrade branch, the player's stone count read from userData0 index 4 sits in a variable called mint. In the strike-evolution branch it is worse. eq_kg_pri is filled from StonAll() or HighStonAll(), which is the amount the player owns. temp is filled from equipSkill_price indexed by sum, which is what the upgrade costs. temp is doubled for etcNumber 10 or 11 and then passed to PSD_Counsume. The check reads eq_kg_pri < temp, which is correct only if you already know the names are backwards. Anyone editing the doubling or the consume calls could easily touch the wrong variable.

The fix is to rename these names in place rather than restructure anything. In the evolution branch, the outer declaration becomes eq_kg_pri and holds the price. The inner one becomes have_ston and holds the balance. The comparison becomes have_ston < eq_kg_pri, the doubling applies to eq_kg_pri, and both PSD_Counsume calls pass eq_kg_pri. In the skill branch, mint becomes have_ston so both branches use the same word for "stones the player has". I'm keeping the existing prefixes, eq_sl_pric and eq_kg_pri, so these names sit alongside the current style. Introducing a new naming scheme here would be a separate job.

I need to watch scope in the evolution branch. The price variable is declared before the max-level check and is initialised to 0. Only the else-branch assigns it. If sum is 300 or more, neither the "< 200" nor the "< 300" branch assigns anything, so both values stay 0. The comparison and the consume calls then behave exactly as they do today. Renaming must not move either declaration.

The other renames are mechanical. EquipmentNumber becomes EquipmentBtnInfo, with parameters num, partName, price and dataKey. That matches the fields it sets: EquipNum, eqName, minusMoney and dataName. It also parallels the existing EquipSkillBtnInfo. EquipSenderStartBoolead and EquipTapStatSenderStartBoolead become ...Boolean. These are private, so only call sites in this class change. EverlastringCount becomes EverlastingCount.

The renamed methods are called from other classes, so those call sites must change too. EverlastingCount is defined on the everlasting tab init class and called from its OnEnable. EquipmentBtnInfo is called from the equipment tab init. I'll search the project for every old name, including any inspector or SendMessage string references, though these look like direct calls. I'm also doing similar cleanups elsewhere in this pass:
- temp_dic becomes row_dic and is_fly becomes is_owned in the family tab.
- GetFIDX_ResutnIdx becomes GetFIDX_ReturnIdx in FamilyClass, with its callers updated.
- Some raffle locals get meaningful names.

Verification is mostly compile-driven, since any missed caller will fail to build. Behaviourally, the upgrade paths should still work the same way:
- An evolution upgrade with sum under 200 still deducts the doubled price for etcNumber 10/11 from regular stones.
- Sum between 200 and 299 still deducts from high stones.
- An insufficient balance still takes the early-exit path.
- A skill upgrade still fails when stones fall short of eq_sl_pric.

A test on those four boundaries would pin down that the swap didn't invert anything.